When a dynamic model is exported to a SWMM 5 input file with an invalid pressure friction method, the problem is reported under a message key that the friction method's validator is not registered under. The bad value should be reported through that validator, with its message and severity.

Today the `PressureFrictionMethod` data entry passes `MessageKeys.SwmmPressureFrictionMethodInvalid` to `AddEntry`. That is the key the validated read reports when the value is invalid. The validator that actually checks this field, `SwmmValidatePressureFrictionMethod`, is probably registered under `MessageKeys.BarnesFrictionMethodNotValid`; I still need to confirm that registration. If so, the reported key matches no registered validator, and the export cannot route the problem to the right message. I could register a second validator under the old key, but that would duplicate the friction check under two names. Pointing the entry at the key the existing validator uses keeps one source for the message and its level. I'll note this in the comment so the two stay tied.

Alongside this, the validator registry is gaining entries for other keys the adapters' data entries name, such as `FieldNotBlank` and `FieldNotNegative`. That is the same kind of gap. I should check whether `SwmmPressureFrictionMethodInvalid` is still used anywhere else. A test should export a model whose pressure friction method is invalid. It should then assert that the notification arrives under `BarnesFrictionMethodNotValid`, and that a valid method yields no such notification.